Outlined rounded rectangles and ellipses in the editor render with absurdly thick borders. The stroke is so wide that it swamps the shape instead of reading as a thin edge. Outlines should be fine, about one hundredth of the current width, and should still scale with display density.

Both fillOutlineRoundedRectangle and fillOutlineEllipse fill the shape first. When a stroke colour is given, they then stroke it with a width of 0.8 times Application.shared.logicalPixelsPerInch. At a typical logical density that is many dozens of units, which is far thicker than an outline should be. So the multiplier is simply wrong by two orders of magnitude. I'll drop it to 0.008, which gives a thin edge of under a unit at common densities. Tying the width to logicalPixelsPerInch still looks right, because outlines should stay the same physical size across screens. Switching to a fixed pixel constant would lose that, so I'm keeping the formula and only fixing the factor.

The two helpers duplicate the expression, so both must change together. Pulling the factor into a shared constant might be tidier, but a one-number fix is enough for now. The no-stroke branch is untouched. A test should check that the stroke width passed to stroke_round_rectangle and stroke_circle equals 0.008 times logicalPixelsPerInch for a known density.